Planet decals that both rotate and pulse in scale stop rotating when their scale animation is set to zero. Also, a decal reused from a pool can keep the distorted scale left by a previous animation, because resetting to the same size does nothing. Turning off scaling should leave rotation running, and a reset should always restore the decal's size.

Right now the `scaleSpeed` and `scaleRange` setters write `enabled = _scaleSpeed != 0` or `enabled = _scaleRange != 0`. Zeroing either one therefore turns off Update, even when `_rotateSpeed` still holds a rotation. The comment even admits that any zero disables the component. I'll have both setters also check `_rotateSpeed` so the component stays enabled while rotation is active. I'm not making this a general "any animation active" check. The comment notes that setters running later can turn Update back off, and for now I'm only fixing the scale side against rotation. The rotate setter probably has the same problem the other way around and still needs a look.

In `Reset`, `scale = size` goes through the property, which skips the work when the value is unchanged. But an earlier scale animation may have left the transform at a different size while `_scale` still equals `size`. So I'll assign `_scale` directly and call `SetScale(size, size, size)` every time. Tests should cover two cases. First, set a rotate speed, zero the scale speed or range, and check that the component stays enabled. Second, reset a decal after a scale animation with the same size and check that the transform scale comes back to that size.